Several identifiers and comments across the Outlook add-in and Backstage code are misspelled. In this dialog, a private delegate type is misspelled "UpdateUiDelegata". The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In ReadUploadDialog, a private delegate type is declared as UpdateUiDelegata. It is used when InvokeRequired is true, to marshal creation of a ReadUploadProgressControl onto the UI thread and add it to uploadPanel. The name is a typo for UpdateUiDelegate. Because the delegate is private and nested, the rename is local to this class. I need to update the declaration and every construction site, including the Invoke call. I should search the rest of the class for any other use of it. The delegate's signature stays void with no parameters, so the lambda still binds unchanged.

The same cleanup touches other files: InitializeResources, confirmBox, the command-bar field, and the Constants extension sets, with their callers updated. There is no behaviour to test. The check is that the project still compiles, and that no reference to the old spellings remains anywhere in the solution.